The upgrade award box waits for the mall window and the world window to finish opening before it continues. Those waits compare against a window-state value that is being replaced. They should use the new window lifecycle state so the code still builds and behaves correctly.

Right now OnLoadShoppingCart and OnLoadPersonal spin with `yield return null` while the window from UIManager.uimanager.GetUIWnd exists and its UIState is not EWndState.Display. The state model is moving to UIWindow.EUIState, probably because other files are switching UIState over to that nested enum. If so, these comparisons would no longer compile, or they would compare against the wrong notion of "shown". I map Display to EUIState.Ready as the state meaning the window has loaded and can be used. I keep the loop structure and the null guard as they are, so a missing window still ends the wait right away. I still need to check which EUIState value really marks a fully usable window.

I'll search the project for other EWndState.Display uses that need the same change. A test should show that each coroutine resumes once the window reaches Ready, and that it does not hang when the window is absent.